The SQL Server plugin's C# data-layer writer gates its output on the target .NET version, but it refers to the version enum by member names that do not agree with the names used elsewhere in the same plugin class. The partial files each spell the 2.0 and 4.0 versions differently, so the plugin does not build cleanly and the version checks cannot be trusted. I want one consistent spelling everywhere, so that the plugin compiles and still emits partial classes, ConfigurationManager connection strings and LINQ-ready collections for the right framework versions.

In this part of SQLServerPlugin, m_dotNetVersion is compared against DotNetVersions.DotNet2_0 and DotNetVersions.DotNet4_0 in six places. DataWriteCustomQuerySub writes the partial class header when the target is 2.0 or later and NewFileOnPartial is set. The connect-string writer picks ConfigurationManager.ConnectionStrings for 2.0 and later, and ConfigurationSettings.AppSettings below that. The collection class writer adds the generic IEnumerable of BusinessLayer types and the "LINQ implementation" region from 4.0 on. The later collection writer marks the class partial from 2.0 on, and Serialize only decides whether [Serializable()] is written.

The problem is the names themselves. Across the partial files of this one class the same framework level appears as DotNet2_0, NET20 and Framework20, and a doc comment even says DotNet_20. Only one spelling can match what the enum declares, so the other references cannot compile. The sibling files are being moved to dotNet20, so the enum probably declares dotNet20 and dotNet40, though I still need to check its declaration. This file has to use the same names or the class stays broken.

I'll change the references to dotNet20 and dotNet40 and leave the enum alone. I could add aliases to the enum, or compare against integer values, but either one would keep several spellings alive or hide the meaning. Every check here relies on the enum being ordered by release, as comments in the sibling files say. Switching to equality checks would break targets above 2.0, so each comparison stays >=.

The logic itself must not move. The 4.0 check stays nested inside the 2.0 branch of the collection header. Targets below 2.0 still get a plain class and the AppSettings form. The connect-string branch still depends on m_EncryptedConnectionString in the same way. The other files are also aligning their Implements clauses with ILGCSPlugin and ILGSQLPlugin. The interface names this file uses, such as ILGCSPlugin.DataWriteCustomQuerySub, are probably correct, but I should confirm them once the whole class compiles.

A test should generate output for a pre-2.0 target, a 2.0 target and a 4.0 target, and compare. For pre-2.0 it should check that no partial keyword appears and that ConfigurationSettings is used. For 2.0 it should check for partial collection classes, ConfigurationManager.ConnectionStrings, and no generic IEnumerable. For 4.0 it should check that the collection implements IEnumerable<BusinessLayer.Table> and contains the LINQ region. It should also cover the custom-query header with NewFileOnPartial both on and off. That pins down that the rename kept the version boundaries exactly where they were.